The syslog server is unstable when a device's logging is stopped or when the receiver shuts down. Stopping can hang or crash. The timer can be re-enabled after the receiver has stopped. Device files can be closed while the receive thread is still using them. If opening a new device's log file fails, the whole receive loop dies. An exception in one place gets rethrown and takes the server down. Rolled-over log file names are sometimes computed wrongly. I want stop and shutdown to be orderly, and I want per-device failures logged without stopping reception for other devices.

Several shutdown paths are unsafe right now. The timer callback's finally block always sets `_timer.Enabled = true`. The stop path, in the meantime, sets `_timer.Enabled = false` and calls `_timer.Close()`. A tick that is still in flight can therefore turn the timer back on after it was closed. Stop also dereferences `_timer` with no null check. The drain loop spins on `_logQueue.TryPeek` as long as anything is queued. If the writer thread has died or was never started, that loop never ends. Both the last-device stop and the per-device stop touch `_streamDictionary` without `_syncRoot`, even though the receive loop opens and rotates streams in the same dictionary.

Here is what I plan to do. In the finally, I take `_stopUdpLock` and re-enable the timer only if `_isInReceive` is still true and `_timer` is not null. That stops a late tick from reviving a stopped receiver. It needs checking that the stop path actually clears `_isInReceive` in a way this check sees. It sets the flag to false before draining, which should be enough. The drain loop gets an extra condition so it only waits while `_writeThread` exists and `IsAlive`. Every close or remove on `_streamDictionary` goes under `_syncRoot`, and the `else if` becomes an `else` that locks and then checks. I prefer doing this to turning the dictionary into a concurrent collection. Closing a FileStream together with removing its entry has to happen as one step relative to the writer, and `_syncRoot` is presumably what the receive side already uses.

Two error-handling changes come with this. The catch that logs and then rethrows `new Exception(ex.ToString())` will only log, because rethrowing from that loop tears down the thread. In the receive loop, `NewDeviceReceive(device)` gets wrapped so that a failure logs and does `continue`, skipping that datagram rather than killing the loop. The rollover naming also changes. Today it decides whether to replace an existing `_N` suffix by looking for an underscore in the two characters before the extension. That test matches unrelated underscores, and it also misses suffixes of two or more digits. It becomes `Num > 1`, which works because Num has just been incremented and only rotated files carry the suffix. This assumes the first file has no numeric suffix and that Num starts at 1. I should confirm both where the stream entry is created.

Tests should cover these cases. Stopping while a timer tick is running leaves the timer disabled. Stopping with a dead writer thread and a non-empty queue returns instead of hanging. A device whose file cannot be opened does not stop other devices from logging. Repeated rollovers produce `_2`, `_3`, and so on through `_10` and beyond, with correct names.